When Windows uses system colours (probably high contrast), the connection tile's outer border stays white. Its text now follows the system window text colour, so it can become unreadable. The tile background should follow the system window colour in that mode and go back to the normal white when the mode is turned off.

Right now this method has two branches. The system-colour branch ties StatusText and ConnectText to SystemColors keys with SetResourceReference, so they follow theme changes without another call. The other branch restores the app's own styles and brushes. BorderBackground is never touched in either branch, so it always keeps the white background from OuterTileStyle. In the system-colour branch the text takes WindowTextBrushKey or GrayTextBrushKey. With a dark scheme that text is drawn on white.

In the system-colour branch I'll bind the border's Background to SystemColors.WindowBrushKey with SetResourceReference, the same way the text is handled, so it tracks scheme changes. In the other branch I'll call ClearValue rather than setting white by hand. The local value set earlier would otherwise override the style, and clearing it leaves OuterTileStyle as the single source of the normal background. A test should switch into the mode and back. It should check that the background tracks WindowBrushKey while the mode is on, and that it has no local value afterwards, so the style's value applies again.